ScoreScreen keeps three private fields whose names say nothing about what they hold: `_aal`, `_ln` and `_lm`. Anyone reading the score sequence, the share messages or the next-level/next-world button logic has to trace each assignment to learn that these are the currently playing score loop sound, the display name of the level, and the level manager. I want these fields given descriptive names so the class reads on its own. Nothing the player sees or hears should change: share texts, the high-score label, button setup and sound fading must all behave exactly as they do today.

ScoreScreen keeps three private fields with names too short to read. `_aal` starts as "NONE", is cleared to string.Empty when the screen is shown, and is set to "ScoreStep1Loop" or "ScoreStep2Loop" when the matching looping sound starts. Later, if it is not empty, its volume is faded to zero through `Global.SoundFxAudioManager.FadeVolume`. `_ln` is built when the screen is shown as "Chapter: X - Level: Y" from the current level's `worldIndex` and `index`, each plus one. It is then used in the high-score label and, lower-cased, in the Twitter and Facebook share texts. `_lm` holds the result of `LevelManager<InkMonkeyLevelScoreData>.Get()` and is queried throughout `SetupNextLevelButton` for next level, next world, star counts and badge counts.

The need is readability, not a bug. The behaviour of these fields only becomes clear after reading every place they are assigned, and `SetupNextLevelButton` in particular becomes a dense run of `_lm.` calls. I plan to rename them `_activeLoop`, `_levelName` and `_levelManager`. Each name describes what the field holds, and each matches how the field is used.

I keep the change to a strict rename. I do not change the "NONE" initial value of the loop field, the empty-string check before fading, or how the level name is built in two steps from `lwi` and `wwi`. The show method also calls `LevelManager<InkMonkeyLevelScoreData>.Get()` directly instead of using the field. Switching that to the field would be tempting, but it would rely on the field already being set when that method runs, and I would rather not depend on ordering in a change meant to be behaviour-neutral. The same applies to the short locals in `SetupNextLevelButton`, such as `l`, `s`, `ws`, `gss` and `wr`, and to the static `dw`. The locals are narrow in scope and have comments next to them. Renaming them would widen the change without fixing the field-level confusion that prompted it.

Every reference has to move together. For the loop field that means the assignment at show time, the two score-step assignments and the fade check. For the level name it means both assignments, both share strings and both `LastScoreField.text` writes. For the level manager it means the initial assignment and every call in the next-level and next-world branches, including the end-of-game star and badge counts. All three fields are private, so probably nothing outside this class refers to them. It is still worth checking for reflection or name-based serialization. Since the level manager field is assigned in code, I do not expect any stored inspector value tied to its name.

I need to preserve the edge cases exactly. The loop field must still be empty when no star threshold was reached, so nothing gets faded. It must still be "ScoreStep1Loop" when `_collectedPercent >= _firstStarPercent` triggers the first step, and it must switch to "ScoreStep2Loop" when the second step takes over. The level name must still be set before the label and share handlers read it. Otherwise `ToLower()` would run on a null value, exactly as it could today.

Testing mostly means confirming nothing has changed. The high-score label should still read "Chapter: N - Level: M - HIGH SCORE: …". Share texts should contain the lower-cased level name. Locked next-level and next-world cases should still show the same padded counts. The score loop sound should still fade out at the end of the count. A successful compile with no leftover references to the old names is the first check. After that, one pass through a level with stars, and one with a locked next world, should cover the paths.